Several workflow steps and conditions that set up the voluntary ticket refund action still pass named arguments that no longer match that action's constructor parameters: ignoreFareRuleErrors, ignoreFareRuleNotVerified, hasBooking and useSubstitutingByIata. Because of this the processor no longer compiles against the refund action. The call sites need to use the action's current parameter names while keeping the same values and meaning, so the fare-rule behaviour, booking requirement and IATA substitution settings still reach the refund logic. The "Fail" exit link of the step should also state its default flag explicitly, matching the "OK" link.

This workflow step builds the voluntary refund action in two places. Both calls use named arguments, passing ignoreFareRuleErrors and ignoreFareRuleNotVerified, which come from comparing FareRuleErrorBehaviour and FareRuleNonProcessedBehaviour with FareRuleResultBehaviourEnum.Ignore. They also pass hasBooking and useSubstitutingByIata. In the first call hasBooking is hard-wired to true. In the second it comes from tktSchemeType?.MustHaveBooking, falling back to true. The action's parameters are now named ignoreFareRuleError, ignoreFareRuleNonProcessed, usePnr and allowSubstituteByIata, matching the IgnoreFareRuleError and IgnoreFareRuleNonProcessed properties on the refund actions. So the old names fail to bind.

The smallest fix is to rename the arguments in place and leave the value expressions alone. I keep named arguments instead of switching to positional ones. There are several adjacent bools, and positional calls would make it easy to swap two of them silently. hasBooking maps onto usePnr. That fits semantically, since "must have a booking" means the action should work through the PNR, and the MustHaveBooking fallback to true stays as it is. The condition classes that build the same kind of action need the same rename. One of them passes allowWaiting: true as a named argument, and that should become usePnr: true too. I still need to check each call site's value against the new parameter order. In GetExitLinks I am making the third StepLink argument explicit, so "Fail" now reads false, the same as the sibling "Error" link elsewhere. I am assuming that false matches the previous default, but I should confirm it.

The rename has to cover every caller, or the build stays broken. A search for the old names across the processor project should come back empty afterwards. A test should build this step with FareRuleErrorBehaviour and FareRuleNonProcessedBehaviour set to Ignore and to something else, and with MustHaveBooking both true and false and the scheme absent. It should then check that the action's IgnoreFareRuleError, IgnoreFareRuleNonProcessed and usePnr values follow those inputs, and that AllowSubstituteByIata passes through unchanged.